GOMusicMgr carries a hand-written clamp helper that duplicates what Unity already provides, plus an extra stored field for the requested music volume that exists only so volume tweaks can rescale the currently playing track. I want the class trimmed back: use the engine's clamping, keep only the two volume settings as state, and have the music volume setting applied whenever music is played.

Right now AddMusicVol and AddSoundEffectVol clamp through a private Clamp01, which is the same 0-to-1 clamp that Mathf.Clamp01 gives. AddMusicVol also rewrites m_Music.volume using m_MusicAskedVol, which PlayMusic records from its _Vol argument. That field is the only reason PlayMusic keeps state beyond the clip. I am switching both setters to Mathf.Clamp01, deleting the helper, and dropping m_MusicAskedVol along with the assignment in PlayMusic. PlayMusic still sets m_Music.volume to _Vol times m_MusicVol before its same-clip early return, so calling it again with the current clip reapplies the setting without restarting the track. PlaySoundEffect already multiplies by m_SoundEffectVol at the time of the call, so effects are unaffected.

The consequence is that AddMusicVol only changes the stored setting. A track that is already playing keeps its old volume until PlayMusic runs again. Any caller that relies on immediate feedback, such as a volume slider in options, probably needs a look and may have to call PlayMusic again. A test should check that both setters clamp at 0 and 1. It should also check that PlayMusic with the same clip sets the volume to _Vol times m_MusicVol and does not restart playback.